Float settings loaded from JSON, both float arrays and string-to-float dictionaries, only accept whole numbers right now. Designers need fractional values such as rates or multipliers, and today those are lost or cannot be loaded at all. These settings should load with their fractional part intact.

The LoadData overloads for float[] and Dictionary<string, float> read each JSON element by casting it to long and then widening to float. The comments in the code say this outright: the values must be stored as whole numbers. So a value like 0.5 either fails the long conversion or loses its fraction. The cause is the intermediate long. Reading through double and then narrowing to float keeps the fraction. A float can't hold every double exactly, but that precision loss is acceptable for configuration values.

The other loader that has the same two methods needs the identical fix, or the behaviour will differ depending on which path loads the data. One edge case: with the double cast, a value written as a bare integer such as 3 may no longer convert, depending on how the JSON reader types it. The data files still need a look, and whole numbers in them may need a decimal point. A test should load a fractional value through both the array and the dictionary path and check the float that comes back.